When one cFactorizeExpress instance handles more than one question, FindTermandFactorsExpression and SolveAlgebraicExDivision carry over terms parsed by earlier calls. A second question lists the old terms, the common-factors header counts them, and division results come out wrong. Each call should depend only on its own input, so a reused instance gives the same answer as a fresh one.

Today the class comment says that parsing state such as sExpressNew and iExpressCountNew survives between calls, and that every public entry point except SolveForFactorization parses into whatever earlier calls left behind. FindTermandFactorsExpression calls SolveExpression straight away. It then builds its output from iExpressCountNew, so a second expression is added to the first one's terms. SolveAlgebraicExDivision copies iExpressCountNew into iNumeratorCount and takes sExpressNew as the numerator terms, so a stale count corrupts the quotient. It also appends to Matrixstring, which probably piles up rows across calls. The header row reads iExpressCountNew too, so it reports every term seen so far.

The simplest fix, and the one SolveForFactorization apparently already follows, is to clear sExpressNew and iExpressCountNew at the start of each of these entry points, and to clear Matrixstring in the division routine as well. I prefer this to rebuilding the parser, because the static fields are shared by every instance and are out of scope here. I also need to correct the class summary and the header comment. The tests should run one question and then a different one on the same instance, and check that the second answer equals the fresh-instance output: "2ab+4a^2" after "3x^2y-6xy", and "12ab"/"4ab" after "6x^2y"/"3xy".